Scoring can miscount card combinations because duplicate groups are detected by hash code. Groups that hold the same cards should count once, and groups with different cards should always count separately, whatever their hash codes are. A miscount here gives wrong scores.

GetUniqueCardGroups keeps a group only when no group already in the result has the same GetHashCode(). That ties "unique" to how CardGroup computes its hash, which probably does not reflect which cards the group holds. So two groups with the same cards, for example in a different order, may both be kept, or two groups with different cards may collide and one is dropped. I would rather not change GetHashCode itself, because other code may rely on it. Instead I compare contents directly. A group is a duplicate when it has the same Cards.Count as an already kept group and that group Contains it.

The count check matters. Without it, a smaller group that is a subset of a larger one would be treated as a duplicate. Equal counts plus containment means the same set, as long as a group never holds the same card twice. The first occurrence still wins. Tests should pin down that reordered groups with the same cards collapse to one, and that groups of different sizes or with different cards all survive.